Two master screens misbehave. On the Employee Master, the address typed for a new employee, such as the permanent city, does not end up in the party record that the saved employee refers to. On the same screen, the family details grid's Relation Type and Gender dropdowns offer no codes. The Activity Link screen (menu 1_3_18) opens with empty document and activity lists, so no activity can be linked to a document and saved. Users need both screens to keep the address and activity links they enter, and to offer the lookup choices they need.

Today the employee test adds an employee with only a first name, saves, and checks for a single row in t_employee_master. That passes whether or not anything else is right. So it never notices that PerCity lands somewhere other than the t_party_master row named by the employee's PartyId, probably a party row that no employee points to. It also never opens the family section, so it misses that the RelationType and Gender columns of gridView_FamilyDetails have lookup editors with no rows. I'll fix the save path so the address goes to the employee's own party, and make the family lookups load their codes. Where each of those fixes goes still needs a look.

For Activity Link, iReckActivityLinkMasterFrm_Load is empty, so the panel's lists and cached links are never read. The other link screens load their panel from the form's Load handler, so I'll do the same and call iReckActivityLinkUsc1.ActivityLinkLoad() there. I'd rather follow that pattern than have the panel load itself on construction. The save path probably depends on those cached links as well, and that may need further fixes.

The tests need to pin down behaviour, not just row counts. In the employee test I'll set PerCity to the unique name, take the one employee row, and require a party row matching both that PartyId and the city. Then I'll open the family group through layoutControlGroup2_Click and assert that both lookup DataSources have rows.

A new test will seed activity A1 with insert ignore, so reruns don't fail on the seed. It sets DocId to 30000024 and DocType to 0000, and checks that DocId displays "Customer Order", which proves the list is loaded. It then adds a grid row with ActivityId A1 and saves. I'll clear Messages first, so the assertion that "Records saved successfully." is the only message is meaningful. Finally it checks that t_stage_activity_defn has exactly one row for that document and activity.